When a DrivePack node such as the VT4888DP-AN is asked for its basic layout, it does not open the basic page. Form 0 always comes back as the signal-flow panel, whatever layout is requested. Users of the basic layout should get the basic page instead. On that page the input mute must stay in step with its state variable in both directions. Flat must set the system bank's input EQ filters to their defaults, and Restore must bring their earlier values back.

Today the node's FormFactory passes formId.Obj straight to PanelFactory whatever the formType, so object 0 is always the signal-flow panel. The basic page class exists only as designer and handler parts. It has no constructor on the node and nothing that binds its graph to the input EQ. Its Flat handler also calls the graph's SetSelectedChannel and SetSelectedCurve with the old argument shapes. I need to fill in DPBasicForm's constructor and state. The constructor reads the channel count, links controls, sets up the graph with two banks of eight filters, and checks the Flat and Restore state. FormFactory then returns that form only when Obj is 0 and the type is Basic, and every other request still goes to PanelFactory.

A shared helper that binds one graph channel's curves to the bank's state variables lets the basic page and its siblings wire filters the same way. The helper uses five SVIDs per filter, starting at the bank's start. The Flat handler needs updating to SetSelectedChannel(bank, null) and SetSelectedCurve(bank, 0, null). On the flow panel, selecting a channel should call SetSelectedChannel rather than picking curve 0. In one sibling path, the extra SetSelectedCurve after SetSelectedChannel goes away.

The test should create the product and ask for form 0 as Basic. It checks that it gets a DPBasicForm, then shows the form. Setting InputMuteEnable to 1 should show on btnInMute, and setting the button back to 0 should write the state variable. It then sets SVID 5101 to 500 and invokes OnClick on btnFlat, expecting 1000. Clicking btnRestore should bring back 500.